The lot policy resolver still refers to the scope values by their old PascalCase names (Org, Store, Product, ProductStore). The scope enums used across inventory, reorder and advisory code now follow UPPER_SNAKE names that match the domain vocabulary, with TENANT for the organisation level and STORE_PRODUCT for the combined level. The resolver should refer to scopes by those canonical names, so that it builds against the renamed enum and stays consistent with the rest of the codebase. Resolution behaviour must not change.

The resolver runs one query that pulls every candidate lot policy row for the requested products: the organisation-wide row, the row for the given store, rows for each product, and rows for each product-and-store pair. It then resolves each product in memory. Resolve picks one row per level with SingleOrDefault, which throws if two rows share a level, and merges fields in order: product-and-store first, then product, then store, then organisation. It names these levels through LotPolicyScope.Org, Store, Product and ProductStore.

What is needed is a rename of the scope members. The same move is happening in other places: InventoryPolicyScope becomes TENANT/STORE/PRODUCT, InventoryTrackingMode.Untracked becomes NOT_TRACKED, and the reorder and advisory enums get upper-case names too. For LotPolicyScope, Org maps to TENANT and ProductStore maps to STORE_PRODUCT, with the store part now written first. I only swap the identifiers. The query predicate, the SingleOrDefault semantics and the precedence order stay exactly as they are. I keep the local variable names org, store, product and productStore and the "organisation" wording in the comment, because renaming those adds nothing and only makes the change noisier.

Probably the scope is saved to the database by its integer value. If so, the rename does not affect stored rows. If it is saved as a string, existing data and the mapping would need a migration, so I should check the EF configuration for LotPolicy before I treat this as code-only. Every other reference to LotPolicyScope, including tests, seeders and API contracts that serialise the enum name, also has to be updated. The tests should still confirm four things after the rename: product-store overrides product, product overrides store, store overrides tenant, and a duplicate row at any one level still makes resolution throw.